Grafcet texts such as transition conditions are written with plain-keyboard marks: "!" in front of a name or a bracketed group for negation, and "^", "↑" or "↓" for rising and falling edges. On the sheet these marks should not appear as typed. A negated operand should carry an overline, nested or double negations should stack their overlines visibly, and edge marks should become arrows. Brackets without a partner should be underlined in red so typing mistakes are easy to spot. This makes conditions read like standard Grafcet notation.

The drawing side of this area already has a helper that returns the on-screen bounds of a range of characters (start_pos..end_pos, inclusive) the way DrawString places them. What it lacks is a step that turns the typed condition into the string to draw and says where overlines and arrows go. I add that as one private static pass, parse_grafcet_text. It returns the cleaned string and fills caller-supplied lists: hStart/hEnd (end exclusive) and hLevel for overlines, vPos and downArrow for arrow positions, and upArrow for brackets without a partner.

The scan walks the text once with a sentinel step past the end, so a negated name that runs to the end of the text still gets closed. "!" is dropped from the output and only counted as pending. The first name character (letter, digit, '_' or '.') after it opens a negated name. That name ends at the first character that is neither a name character nor '('. If a '(' follows a negated name, as in "!f(x)", the negation moves onto the bracket entry so the overline spans the whole call. A stack entry holds the output position of '(', its negation count and the overline start. On ')' I pop the entry and emit one overline per negation up to just after the bracket. An edge mark becomes a space placeholder, and if a negation is pending the overline starts there, so "!^a" covers the arrow too. Unmatched ')' are recorded when they occur, and '(' left on the stack at the end are recorded afterwards.

I thought about a regex or a recursive descent parser, but brackets can nest and negations can be counted several times, so a single stack pass is simpler. It also keeps output positions exact, since characters are dropped or replaced as it goes. Each extra "!" produces its own span, so "!!a" yields two identical spans rather than cancelling out. That is deliberate, so both lines get drawn.

Levels are assigned after the scan. I sort span indices by length and raise each span to one above any shorter span it contains. Because shorter spans are settled first, the levels of the inner spans are final when an outer span reads them. For identical spans, whichever comes later in the sort order gets the higher level, so double negation still shows two separate lines.

The caller is the part that still has to change. It should call this helper before drawing and use the returned string for layout. For overlines it should pass hEnd - 1 to the inclusive bounds helper, which spans never violate because a negated span always contains at least one character. It then has to draw lines at a height given by hLevel, arrows at the vPos and downArrow positions, and a red underline at the upArrow positions. A null or empty text is returned unchanged and the lists stay empty.

A test should check that "!(a+!b)" gives "(a+b)" with span 3..4 at level 0 and span 0..5 at level 1. It should check that "!f(x)" gives "f(x)" with span 0..4, and that "!!a" gives two 0..1 spans at levels 0 and 1. It should check that "^x" gives " x" with vPos 0, and that "a↓" records downArrow 1. Finally, "a)" should record upArrow 1 and "(a" should record upArrow 0.